The wallet movements search by terminal and date range passes its filters to the remote special operation as an untyped object array. The service side probably expects a named-field payload, so the filters may be lost or misread. The search should send terminal, start date and end date as clearly named fields.

Right now `Buscar` packs `terminal`, `fechaDesde` and `fechaHasta` into an `object[]` inside `ObjGlobal` before calling `ProxiOperacionesEspeciales` with `GET_MOVS_MONEDERO_BY_TERMINAL_FECHA`. A positional array of nullable values is fragile. When it is serialized, the element types and the order are only implied, and null entries carry no type at all. The handler on the other end probably deserializes into a typed DTO with `Terminal`, `Fecha_desde` and `Fecha_hasta`, so the array shape does not match.

I'll use the existing `DTOTerminalFechaDesdeFechaHasta` and set its three properties from the method parameters. I won't reorder the array or add type hints, because named properties make the contract explicit. I still need to check that the server handler for this operation deserializes that DTO. Null terminal or dates should still pass through as null. A test should confirm that the DTO sent carries each value in the right property, including when values are null. The result handling after the call stays the same.